The instrument communication code carries redundant casts and over-qualified type names, such as a fully namespaced ProbeStatus inside its own namespace. They add noise and hide which conversions actually matter. Tidy them up, with no change in behaviour.

In this file, new probes are created with a ProbeStatus name that repeats Domain.InstrumentCommunication, yet the code already sits in X2View.Domain.InstrumentCommunication. The short name resolves to the same type. When range settings are written back to the SDK's ranges, the RangeSetting value goes through a decimal cast and then a double cast. The comment says the UI holds a decimal, so the value is probably already decimal and the inner cast does nothing. I drop both redundancies rather than suppress the analyzer hints. The same sweep covers other domain files: Cast<IMeasurement> on sequences that are already IMeasurement, int casts on values that are probably already int, and interface casts before calls.

The one risk is the range conversion. If RangeSetting.Value were double or float, removing the decimal step would change the rounding. So I confirm its declared type is decimal before touching it. A test should write a RangeSetting such as 0.1 and check the stored double in the ranges matches the value from before the change. It should also check that a newly seen sensor still creates a probe with its status and parsed settings applied.